When connecting to the script host fails, the process object ends up holding a remoting listener whose connection never came up. Later code, such as dispose or status checks, then treats it as live. The field should only reflect a listener whose connection actually succeeded.

Right now the method builds the RemotingListener straight into the `remoting` field, names it "Local", and only then calls `connection.Connect()`. If Connect throws, perhaps because the pipe or VM socket isn't there or the host died, `remoting` is left pointing at a half-initialized listener. Anything that checks `remoting` for null probably assumes a working channel. That likely includes disposal, a guard earlier in this method, or calls that forward into the host.

I'll build and name the listener in a local, call Connect, and assign the field only after Connect returns. The receive task starts right after, as it does now. I'm not wrapping it in try/catch to null the field back out, because publishing it only after success is simpler. The orphaned local listener on failure probably needs a look to see if it should be disposed. A test should make Connect fail and assert `remoting` stays null and the receive loop isn't started.